Starting a local geoprocessing service sometimes never finishes. If the service reports an empty task list, or no task list, start-up never completes: the status never reaches Running, and anyone awaiting the start waits forever. Task endpoint URLs are also sometimes wrong, because they are built from a task's display name rather than its real name. Also, task responses that arrive after start-up has already ended or failed should not change the service's state.

Right now, when the geoprocessing service info comes back, I clear `_gpTasksInfo` and only enter the per-task branch when `Tasks` is non-null. That branch requests info for every task and finishes start-up (status Running, `_startTCS` resolved, `OnStartCompleted`) only once `requestback` reaches `nbTasks`. With a null or empty `Tasks` array, nothing is requested, so the completion path never runs. For the empty case I could rely on zero equalling zero, but no callback ever fires to make that check. So I'm requiring `Tasks.Length > 0` for the request branch and adding an else branch. That branch raises the `GeoprocessingTaskInfo` property change, sets `UrlGeoprocessingService`, moves `Status` to Running, calls `TrySetResult` on `_startTCS` and raises `OnStartCompleted`, in the same way the success path probably does. I should confirm that the ordering matches that path.

The per-task URL uses `geoprocessingTaskInfo.DisplayName`. The REST endpoint is keyed by the task's name, so I'm switching to `Name`. I'm also putting a guard at the top of the task handler: if `Status` is no longer `Starting`, it returns early, so late responses after a stop or failure can't add tasks or finish start-up again. Tests should cover three cases. A service with zero tasks and one with a null task list should both reach Running with the task completing. A task whose display name differs from its name should get a URL built from the name.